The container registration for the rescission-notice and vacation integration validators refers to an ambiguous `IValidator<T>`. The validators must be registered unambiguously under FluentValidation's interface, so the Sender's container, and a test fixture that builds it the same way, compiles and resolves them.

Right now this extension registers `NotificacaoDeRescisaoValidation` and `IntegracaoFeriasValidator` under a bare `IValidator<IntegracaoNotificacaoDeRescisao>` and `IValidator<IntegracaoFerias>`. That name resolves through whatever namespaces the file imports. Probably more than one imported namespace now exposes an `IValidator<T>`, so the reference is ambiguous or binds to the wrong interface. The new integration fixture builds the container with `AddApplication`, `AddBus`, `AddDomain` and the rest, and it needs these registrations to land on the interface the services actually ask for.

I could add a using alias or drop an import. Dropping one risks breaking the other registrations in the same chain, and an alias hides the intent. Spelling out `FluentValidation.IValidator<...>` at the two call sites is the smallest, clearest fix.

I still need to check that every consumer resolves `FluentValidation.IValidator<T>` and not the other interface. A test should pin down that resolving `FluentValidation.IValidator<IntegracaoFerias>` and `FluentValidation.IValidator<IntegracaoNotificacaoDeRescisao>` from the fixture's injector returns the concrete validators.